Dashboard cards take their data from table formulas, such as a Table of columns from 销售明细. That table's values may depend on formulas reading other tables that have not been calculated yet. A card can therefore show stale or unsettled numbers. Before a table's values are read, every table it depends on should be calculated, even through several levels.

Today a table recalculates only itself, through TryApplyFormula. If a column or cell formula reads another table, nothing calculates that table first. A chart card's Table(...) formula may reach a table whose own formulas depend on a third table, and in that case it reads unsettled values. I want a way to settle the whole chain before the read.

I'll add a public CalculateRecursive on Table. It gathers the formulas of the columns and cells that have them, asks FormulaEvaluator.GetReferredTableIds for the ids they refer to, and looks each id up through Project.GetTableById. It recurses into each of those tables and only then calls TryApplyFormula(true) on itself. To stop on cycles, and to avoid calculating twice, I'll pass a HashSet of tables already visited. A table is added before descending, so a cycle simply stops. Ids that don't resolve are skipped, and so are the references of a table with no project. A test should check that the tables feeding a dependent table get calculated before it does, and that a reference loop between two tables terminates.